Several local variable names in the gameplay scripts are misspelled or meaningless. Examples are "heath" where "heal" is meant, "closet" for "closest", "treans" for "transforms", and "temp_2" for the spawned raise object. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In EffectHealthByTime the local that holds the healing amount is called `heath`. It is computed from `EffectBias.CalcResult(HealthValue)`. If there is a `Caster`, it then passes through `Caster.AttribModifierRP.CalcResult`. Once `m_counter` exceeds `Duration`, it is multiplied by `Target.Level` and handed to `Target.TakeHealth`. The name reads like a typo of "health", but the value is an amount to heal. So I'm renaming it to `heal` at every use in this method: the declaration, the caster adjustment and the `TakeHealth` call. Nothing else in the method changes.

This is one part of a consistency pass. EffectHealth gets the same `heath`→`heal` fix. The bullet path scripts get `closet`→`closest`, Scene gets `treans`→`transforms`, and Puppet gets `temp_2`→`raise`. All of these are locals, so no public field, serialized value or method signature is touched. Inspector data and callers are unaffected. A full build is the real check, because any missed reference would fail to compile. Healing amounts and tick timing should stay exactly as they are.